Across the level scripts, calls like FindObjectOfType<Inventory>() are followed by a redundant GetComponent of the very same type. This adds a second lookup per call and clutters the code. The calls should be simplified everywhere without changing any gameplay behaviour.

In this controller, both the green-tank branch and the umbrella branch call FindObjectOfType<Inventory>().GetComponent<Inventory>().removeActiveEntity(). FindObjectOfType<T> already returns the T component itself. Calling GetComponent<T> on it just looks up the same component on the same GameObject again. The extra hop does nothing except cost a lookup and make the line harder to read. So I'll call removeActiveEntity directly on the result of FindObjectOfType.

The same pattern shows up in many other level controllers and helper scripts, including cached controller references in Start. In one loop, the slot lookup through gameObject.GetComponent<InventorySlot>() becomes a direct get() on the slot. I'll clean them all up in one sweep. I'm deliberately not caching the Inventory in a field. That would be a larger change with its own lifetime questions.

There is one edge case. If no Inventory exists, FindObjectOfType returns null, and the call throws on null either way, so nothing changes there. The fade, the collider timing and the key.activeSelf condition all stay as they are. Any test should simply confirm that the active item is still removed in each branch.